The battle player class still carries members nothing calls, alongside similar leftovers in other battle interfaces and classes. Dead API like this misleads readers into thinking the behaviour is in use and makes later changes harder. Unreferenced members should go, with runtime behaviour left untouched.

In BattlePlayerBase, AddPpTotal adds to PpTotal clamped between 0 and PP_MAX, optionally adds to Pp clamped to the new PpTotal, then raises the PP change event and returns a vfx. GetHandIndex is just HandCardList.IndexOf. As far as I can tell, neither has a caller, so they only widen the surface someone has to understand. The same holds for members across several interfaces and their null implementations, such as IAIEmoteCtrl, IEnemyAI and IBattleCardView, so I am clearing those in the same pass. I am deleting rather than marking them obsolete, because keeping dead code around is the very thing I want to stop.

Before deleting, I still need to search the whole project for any caller, including reflection or string-based lookups. Interface members also need their implementers checked, so nothing breaks when a member disappears. RecoverPp and the other PP methods stay as they are. No new test is needed. The bar is that the project compiles and the existing battle tests behave exactly as before.